The range-download method is harder to read than it needs to be. It copies `start` and `end` into locals that are never changed. It declares `contentLen` early, apart from its first use. It reads `ContentLength` into a variable nothing uses. Its read buffer is called `result`, which suggests a return value. The code should be tidied so it reads plainly, with no change in behaviour.

The method requests the byte range with `req.AddRange(fileStart, fileEnd)`, but `fileStart` and `fileEnd` are plain copies of the parameters, so passing `start` and `end` directly is the same call. `contentLen` is set to 0 and then overwritten by the first `stream.Read`, so declaring it at that read is equivalent. `totalFileSize` is assigned from `resp.ContentLength` and never read. I will drop it rather than try to use it, because validating the length would change behaviour. Renaming `result` to `buffer` says what the array is. The sibling code in the other file is getting the same kind of cleanup, with inlined temporaries and clearer names.

The loop logic stays as it is. It still copies only the first `contentLen` bytes on a short read and adds the whole buffer otherwise, and it still returns `totalCount`. Any test should confirm the same thing before and after. For a served range, the returned count should equal the number of bytes appended to `bytes`, including a final chunk shorter than `bufferSize`, and the contents should match the source range.